Two tests, one about scoring rules and one about the job flow, each set up a won GameOver scene by hand with the same five steps. Only the hero, hard mode and score values differ. The duplication makes new game-over tests tedious to write and easy to get subtly wrong. A single shared way to reach that state is wanted.

Right now ScoreWithoutHardModeGoesToTheHerosLeaderboard does the setup itself. It calls Start(), sets Info.gameResult = 1, Info.Hero, Info.hardmode and Info.score, loads the "GameOver" scene through SceneManager, and runs Host.Frame(). GameOverWonScoresTheRunAndReportsIt in the job tests repeats that sequence word for word, with hero 0, hard mode on and a different score array. The only real inputs are hero, hardmode and the score values.

I'll put one protected static helper on the Fresh base class. It takes hero, hardmode and the score as params int[], so callers pass the numbers inline. Both tests will call it, and neither file will need the UnityEngine.SceneManagement using anymore. A helper in the base class fits because Fresh already holds similar setup helpers such as Fight and the hero-start one. Both tests should keep their current assertions on the gameOvertext and the leaderboard best scores, and the job test its assertion on the sprite, so they show that nothing changed in behaviour.